Entering a time-only value such as "12:00:00" throws whenever the first stored x value has no time, for example when the data starts with a gap. It should take its date from the first x value that does hold a time.

Right now FindNearest handles text without a "." by taking _xValues.First() and reading time.Value to build "time dd.MM.yy". The stored x values are nullable, and a leading entry can be empty, probably when the data starts inside an error run or gap. In that case .Value throws, even though later entries hold perfectly usable times. The cause is only the choice of element, so I'll pick the first entry with HasValue. The date formatting stays as it is.

I considered FirstOrDefault with a fallback date such as today. I'm not doing that, because it would quietly match a day that has nothing to do with the data. If no stored value has a time at all, First still throws, and I'll update the doc comment to say exactly that.

A test should use a leading null followed by a real time and check that "12:00:00" resolves to an index on that later day. A second test should pin down that a list of only nulls still throws.